The parameter form still names antenna types that no longer exist in `GNSS_Antenne_Basis.mögliche_Antennentypen`, namely `Brimeto_R10_Receiver` and `Generic_NMEA_COM_Port`, so the project does not build. The form should use the current antenna type names and behave as before.

That means two things. Antennas from the BRIMETO R10 through the DORTATOR GRIL reference sensor take their internet-access setting from the controller-internet INI value. On a non-Bluetooth port, the configure-interface button is enabled only when the external NMEA data antenna is selected.

Two places in this part of `frmParameter` depend on the antenna enum. One is a `Select Case` that sets `_lokaler_Internetzugang` from `INI_Wert_lesen(INIWert.TPSDK_ControllerInternet)` for a range of types running from `Brimeto_R10_Receiver` to `DORTATOR_GRIL_Referenzantennensensor`. Every other type falls back to `Not _Antenne_stellt_RTK_Profil_zur_Verfügung`. The other is the check that enables `cmdGNSS_Schnittstelle_Konfigurieren` when the selected combo item maps to `Generic_NMEA_COM_Port`. The enum now uses different member names, so both references fail to compile. I map them to `BRIMETO_R10` and `EXTERNE_NMEA_DATEN`, which I take to be the same receivers under their current names.

The range case is the delicate part, because it relies on declaration order. `DORTATOR_GRIL_Referenzantennensensor` is now declared after `BRIMETO_MOCK` and before the unlisted trailing members such as `ALRINOR_GS12`. I still need to confirm in the enum that `BRIMETO_R10` comes before it, and that everything in between really should read the TPSDK controller setting. A reversed range would silently match nothing. Listing each member explicitly would remove that fragility, but it would change the existing design. So I keep the range and update the comment above it to name the new lower bound, because that comment is the only warning future editors get.

Other files are being moved to the new names at the same time, such as the rover and SmartRover checks. Any remaining stale references will show up as compile errors. A test should check three things. `BRIMETO_R10` and `DORTATOR_GRIL_Referenzantennensensor` both read the INI value. A type outside the range uses the RTK-profile fallback. Selecting the external NMEA antenna on a non-Bluetooth port enables the configure button.